The store activity service no longer matches the session entity or the article-filter helper it relies on. Filtering store visits by account or by device reads session fields under names that do not fit the current model, and the article part of the filter calls a helper that is no longer there. The service should build again, and the account, device and article filters should behave as before.

The service filters the period's visits by reading `v.Cuenta`, and checks the device in `PasaSesion` through `v.Dispositivo`. The sessions entity `B2b_SesionesModel` probably names these columns `Ctacte` and `Dispos`. The new client and cart code already queries `s.Ctacte` on `B2b_Sesiones`. So I will point the visit filters at `Ctacte` and `Dispos` and leave the logic alone. Rows with a null account still fail an account filter. A null device still becomes an empty string, which is then trimmed and upper-cased before the `Contains` check. Events are a different case. They are projected into the `Ev` record, whose field is still `Cuenta`, so the event side of the account filter does not change. The article codes for `a.Articulos` also need the current helper that resolves the filter's codes in place of `ArticulosDelFiltroAsync`. I still need to check that its signature takes `(db, f, ct)` and returns the same collection type.

A test should check three things. The account filter keeps only sessions whose `Ctacte` is in the set and drops sessions with a null `Ctacte`. A session whose device is stored as " tel " passes a filter holding "TEL", and because "TEL" also adds "APP", a session stored as "app" passes it too. With `HayDeArticulos` set, `a.Articulos` is filled.